The main form and its helpers use short names whose meaning is unclear. There is `kcy` for the method that ends the app's destroy sequence by disposing the window, and `her` for the call that applies a select operation to an entity. The pointer types `fk` and `fs` through `fx` are used for the picked-entity array and for the project explorer's sub-objects. This makes the code hard to read, review and test. The wanted outcome is that these identifiers carry descriptive names everywhere they are declared or used, with behaviour exactly as before. Callers of the public dispose method must switch to its new, self-explaining name.

Today `kcy` is a public method documented as the final step of the app's destroy, and all it does is call `Dispose()`. When picking completes, the code allocates 12 bytes through `bCMemoryAdmin.Alloc`, casts them to `fk*` as `m_parrPickedEntities`, and appends the entity with `gCWorld.Append`. The select-by-predicate loop walks the world's entities and calls `Module1.her(pSelect, …)` for each match. `DestroyProjectExplorer` frees six roots at byte offsets 4 through 24 of `m_pProjectExplorer`, and each one is cast to one of `fs`, `ft`, `fu`, `fv`, `fw` and `fx`. Nothing here is wrong at runtime. The problem is that a reader cannot tell from `fs` that offset 4 holds the image list, or from `her` what the call does.

I'll rename rather than add aliases or thin wrapper methods. Wrappers would leave both names alive and keep the confusion. The sibling code is already moving to names such as `ImageListRoot`, `StringConstruct` and `ProjectExplorerFillImageList`, and `GetImageList` will take `ImageListRoot*`. So the cast in `DestroyProjectExplorer` has to use the same type names, or it won't compile. The select call becomes `Module1.Test`, which turns it into an overload next to the existing `Test(aCLEOperation_Delete*, …)`. The first parameter types differ, so resolution should stay unambiguous. I still need to check that no `Test` taking `aCLEOperation_Select*` already exists. The offsets, the 12-byte allocation and the call order all stay the same.

Because `kcy` is public, every caller of it has to move to `DisposeForm`. I should also search for the old names in strings or reflection, in case anything looks them up by name. The test that calls `Module1.her` with a fresh select operation on "It_Apple" has to call `Test` instead. It should still record "select It_Apple" followed by "delete Village". Together with the array and list tests that now use the new type names, that pins down that the renames changed no behaviour.